Several methods in the inventory transactions code use local variable names that say the wrong thing. The load-failure branch keeps the message text in something called `controlID`. `LoadAssemblyInfoGrid` builds its whole query in `DisassemblyQty`, even for assemblies, and keeps the result in `testRs`. The stock-area access check returns a bare `flag`. The budget code has a misspelt `dstBudegKey`. These names mislead anyone reading or debugging the code. Please give these locals names that match what they hold, without changing any behaviour, queries or messages.

Each problem here is a local variable whose name misdescribes its value. In the load-error branch near the top of the class, the string "LoadError" goes by reference to `LoadLocalString` and then to `OpenMessageBox`. The variable is called `controlID`, but it works as a message key that probably comes back holding the localized text. Calling it `message` says what is actually shown to the user.

`LoadAssemblyInfoGrid` is the worst case. `DisassemblyQty` starts as either of two SELECT clauses, depending on whether `TransactionType` is `TransactionTypes.Assembly` or `TransactionTypes.Disassembly`. The FROM/JOIN text and a WHERE/GROUP BY clause are then appended, and the result goes to `DataServices.ExecSQL`. So the variable is the full SQL statement, and it is used for assemblies as well. The name suggests a quantity on the disassembly side only. I'll call it `sqlString`. The output dataset `testRs` looks like a leftover from experimenting, even though it feeds the grid's `DataTable`. It holds part rows (part number, stock location, lot and serial), so `partsRs` fits.

In the stock-area method, `flag` is set to true only when the stock area loads and `CurrentUser.HasAccess(aspects)` passes, and then it is returned. `hasAccess` makes the return value clear at the `return` statement. In the budget section, `dstBudegKey` is a typo and sits next to `srcBudgKey`. Making it `dstBudgKey` matches the pair, and the `> 1` check and the assignment to `budgetNumber.BudgetNumberKey` read the same as on the source side.

I'm renaming locals rather than pulling out helpers or reshaping the query code. The task is clarity with no behaviour change, and restructuring the string building would make review harder. Every string literal, condition and call stays exactly as it is. Only the identifiers change, so the SQL text, the localized message key and the return values are unaffected. Each variable is local to its method, so no callers or other files need edits. The one real risk is a name clash. C# will not compile a local that shadows another local or parameter in an enclosing scope. I still need to check that there is no other `message` in the method with the load-error branch, and no `sqlString` or `partsRs` elsewhere in `LoadAssemblyInfoGrid` or the other scopes. If a clash exists, the build fails rather than silently changing behaviour. I also have to rename every use of each variable. That includes both string-building branches, the `ExecSQL` call and the `Tables[0]` access for the query, and both the condition and the assignment for the budget key. A missed use also fails to compile, and that is easy to spot.

A clean build is the main check. For tests, the existing behaviour is the contract. An assembly and a disassembly load of the info grid should produce the same columns and rows as before. The access-check method should still return false when the stock area doesn't load and true only when access is granted. A failed load should still show the same localized "LoadError" message. The destination budget code should still be filled in when the destination key is above one. No new tests are strictly needed for a rename. Any existing coverage of these paths should pass unchanged.